When a package is loaded and someone else changes and saves it, putting my copy into edit mode still shows the old values, for example the old remark. The reload that happens on entering edit mode has no effect on the package I am editing. After entering edit mode, the package should show the values that are currently stored.

In the edit-mode path, once `rowLocker.QueryEditmode()` succeeds, the code calls `Load(ID)` and returns true. The static `Load` always builds a new `Pakete`, fills it from the row and gives it a new row locker from `ErzeugeDataRowLocker()`. Its return value is thrown away here, so the instance being edited keeps its stale fields. The return value cannot simply be used, because the caller holds `this`. So I will let `Load` take an optional target package, defaulting to null, and fill that one in place. Existing callers of `Load(PaketId)` stay unchanged.

The row locker is the subtle part. The instance's locker has just entered edit mode, so replacing it would lose that state, and `LeaveEditmode` would then act on the wrong object. When a package is given, `Load` should keep its existing locker and only create one when there is none. The doc comment should say this. The null-when-missing path probably still returns null in the in-place case; the caller ignores the result, so that still needs a look. The test loads a package, changes `aBemerkung` and bumps `VersionHash` the way `Modify` does, then checks that `QueryEditmode` returns true and that `Bemerkung` shows the new text, and finally leaves edit mode.